When the correspondence grid runs under Mono, simply entering a drop-down cell and leaving it can change the cell's value, even if the user picked nothing. Also, a choice made with the keyboard in the drop-down list is not treated as a choice. Entering and leaving a cell without choosing should leave its value as it was. A keyboard choice should count as a choice, just like a mouse choice, and behaviour under .NET should stay the same.

Today `grCorresp_EditingControlShowing` hooks `liste_SelectionChangeCommitted` on the grid's ComboBox editing control. That handler probably sets `_choixListeEnCours`, which stands in for `IsCurrentCellDirty` under Mono, and `grCorresp_CellEndEdit` only resets the flag. The trouble is that under Mono the list selects an item when the cell enters edit mode, and ending the edit writes that item into the cell. A cell the user only tabbed or clicked through therefore gets a new value. Mono also does not raise SelectionChangeCommitted for keyboard selection, so arrow-key choices go unseen.

I keep the cell's value when editing starts and clear the flag there, so nothing carries over from a previous cell. At `CellEndEdit`, if no choice was recorded and the current cell is a `DataGridViewComboBoxCell`, I put the kept value back. I hook `KeyDown` to the same handler, removing it before adding it as is already done for SelectionChangeCommitted, so a key in the list counts as a choice. That relies on the handler's `(object, EventArgs)` signature accepting key event args, which I should confirm. Restoring at end of edit seems simpler than trying to stop Mono's selection at entry. Under .NET, putting back an unchanged value should do no harm. Tests should check that entering and leaving a combo cell without input keeps its value, that mouse and keyboard choices are kept, and that a second cell edited in a row starts with a clean flag.